The client view's contact handling no longer resolves the contact-type enum unambiguously. The name `ContactType` now probably clashes with another `ContactType` in scope, so the form either fails to build or risks binding to the wrong type. The document/phone grid split and the edit-by-type dispatch must keep using the application's contact-type enum (Document, Phone, Email, SMS). Documents must still go to the documents grid, and editing must still open the right editor for phone calls, emails and SMS records.

The form uses the bare name `ContactType` in two places. It builds the `RowFilter` strings for `ContactsDocDataset` and `ContactsPhoneDataset`, where Document rows go to `grdDocuments` and everything else goes to the phone grid. It also uses it in the `Select Case` on the focused row's `ContactTypeID`, which picks the Phone, Email or SMS branch in the edit handler. All of this relies on `ContactType` resolving to the enum in `ApplicationEnums`. If another `ContactType` is visible here, such as a new type, a property on the form, or an imported namespace member, the unqualified references become ambiguous or bind to the wrong thing. The enum values are concatenated into the filter string and compared as integers, so a wrong binding would not always fail loudly.

I plan to fully qualify each use as `ApplicationEnums.ContactType`, leaving the logic unchanged. Renaming the conflicting symbol or adding an import alias would also work, but the conflict probably isn't mine to rename. An alias would hide which enum is meant. Qualifying only the references in this form is the smallest and clearest fix. The filter text still concatenates the enum's numeric value, so the resulting strings stay the same.

`Permissions.CanEditPhoneCalls` is also unqualified, and it probably deserves a quick check for the same kind of clash. Other forms that use bare `ContactType` likely need the same treatment. For testing, the project should build. A client with mixed contacts should show Document rows only in the documents grid. Editing a Phone, an Email without a DocumentLocation, and an SMS row should each still open the expected editor.